Undo-stack handling in the hardware controller menus and the other editor panels is inconsistent. Each file names the "change type" of UIEvent_UndoStackChanged differently, and some files skip the wrong kind of change. All of them should use one shared set of values. The UI should redraw after undo and redo but not when a command is first recorded.

In this curve-handling panel, the undo listener compares stackChangeType against UndoStackChangeType.Push, and it pulls that enum in through the BotTangoDynamixel namespace. Most of the other panels spell this differently: ChangeType.NewlyStoredCommand, StackEventType.Push, StackChangeType.UndoPerformed, or StackChangeType.Cleared. The last two skip the wrong case. The port panel skips real undos, and the animations cell redraws on a fresh push. I want every listener to compare against UIEvent_UndoStackChanged.StackChangeType.Added. That way the intent is the same everywhere: resync the signal precision dropdown only after undo or redo, when the model changed underneath the UI.

Here that means swapping the comparison and trading the BotTangoDynamixel import for JalveVio.Bottango, which is probably where the event type lives. The other listeners, and the stale helper and extension imports, need the same edit. It is worth checking whether the cast to SerialCommunicationType_Dynamixel_MetaData in the driver-details panel still resolves once that import is gone. A test should confirm that a freshly pushed ControllerPrecisionChangedCommandState leaves the dropdown untouched, and that undo and redo reset it from driverSignalPrecision.